The list picker has piled up per-screen options, such as showing a label, resetting, picker mode and closing on selection, and callers set them inconsistently. We want one simpler picker that behaves the same on every screen, including the club selection picker on this form.

Here the form builds drpClubNamesPicker as a CustomListPicker with the prompt "Select Organisation / Club" and sets ShowLabel = true in an object initializer. The wider cleanup slims CustomListPicker down. Other screens drop needToReset, IsPicker and the named CloseOnSelection argument, so ShowLabel is probably going away too. If so, this initializer stops compiling. I could keep ShowLabel as a property that does nothing so old callers still build. I'd rather not leave knobs that look meaningful but aren't. So I construct the club picker with just its prompt text, like some of the other call sites.

The risk is visual. The club picker will now follow whatever the picker does by default about its label, and I still need to check that the prompt or label still appears where users expect it. A check should pin down that the club picker shows "Select Organisation / Club", lists the clubs, and reports the selected club as before. Every other construction of CustomListPicker in the project also needs a look, so that none still passes the retired options.